In the options dialog, when the desktop client is selected but its notebooks could not be listed, the login error stays visible and pressing OK does not close the dialog. Choosing the desktop client should always let OK save and close. Credential edits made while notebooks are loading should also not be lost.

When the desktop client radio button is checked, the OK path clears the stored server credentials and saves the notebook. It then closes only if `_loginErrorLabel` is not visible. That label is probably also shown when listing the client's notebooks fails, for example when the client program cannot be started. In that case OK silently does nothing. The login error describes server credentials, which no longer apply once the client is chosen, so I hide the label in that branch. That is simpler than untangling which failure set it.

A second problem is in the worker's completion handler. It resets `_credsChanged` unconditionally, so credentials edited during a load are forgotten and the list stays stale. I clear the flag just before `RunWorkerAsync`. On completion, if the flag is set again, I call `BeginNotebookRefresh` to load once more.

A test should point the client path at an empty file that cannot run, and wait for the error label to appear. It then presses OK and expects `DialogResult.OK`.